Opening the wheels tab in the garage should simply show the wheel tiles, the way the upgrade and paint tabs show theirs. Today every click on that tab also refreshes the wheel tiles, which probably resets or rebuilds them. Switching tabs should leave the wheel selection alone.

Each garage tab is wired through Tab(canvas, name, ...) with a list of actions. The paint tab only hides the other groups and shows its own, while the upgrade tab hides the other groups and calls garage.upgradeTabClicked. The wheels tab hides tiles and paintTiles, shows wheelTiles, and then also calls wheels.updateWheelTiles. So every time the player switches to wheels, that refresh runs again. It probably regenerates or re-evaluates the tiles, which can discard their current state or add needless work. Apart from the upgrade tab's garage.upgradeTabClicked, it is the only tab that does more than toggle visibility, and that asymmetry looks like the source of the problem.

The fix is to drop wheels.updateWheelTiles from the wheels tab's actions, so the tab only toggles visibility like the paint tab. Before doing that, I need to confirm that the wheel tiles are already filled in somewhere else, for example when the garage sets up or when wheel ownership changes. Otherwise the wheels tab could come up empty or stale on first open.

A test should open the garage and switch to wheels and back several times. It should check that the tile count and the selection stay stable. It should also check that the tiles are populated on the very first visit.